The shared drawing helper is nested under Project, but it has nothing to do with a project. It holds the scheme grid step setting, the curve, dashed, dash-dot, surface and text material factories, the mesh parameters, the 2D conversion and the project-view-to-file-provider mapping. The add-load wizard, the page border, memo nodes, the custom product wizard, the appearance editor and DXF import all reach it through Project. This nesting is misleading and ties unrelated features to the project type. The helper should sit directly at the Core level, and every caller should use it from there. Drawing output must stay exactly the same.

In this file the symbol builder reads the scheme grid step from ApplicationSettings through Project.Helper.SchemeGridStepProperty. Every size derives from that step. The line length is two steps, and each conductor is offset by a whole number of steps. For the neutral, PE and PEN conductors it gets dashed or dash-dot materials from Project.Helper. It builds the label's text material the same way, but only when the text is non-empty. None of that logic needs to change. Only the place these members are reached from is moving.

The helper is becoming a Core-level type rather than something nested under Project. Once it moves, every Project.Helper reference, and every fully qualified CalreLor.Core.Project.Helper reference, stops compiling. This file sits in CalreLor.Core.AddLoadWizard and uses the grid step property, both dashed material factories and CreateTextMaterial, so each of those call sites has to follow the helper.

A bare Helper would be shorter, or I could add a using directive. The surrounding code argues against both. Several unrelated types share the name Helper: LorsaRa.Common.Helper and LorsaRa.Modelling.Scene.Nodes.Helper both appear in neighbouring files. The custom product wizard also calls an unqualified Helper.PositionPrefixProperty, which is probably a wizard-local helper. Inside a nested namespace, a bare Helper could bind to the wrong type or become ambiguous depending on the imports. So I qualify it as Core.Helper. From inside CalreLor.Core.AddLoadWizard, that name resolves through the enclosing CalreLor.Core namespace. Code that already writes the full CalreLor.Core prefix keeps it. I still need to check that no type or namespace called Core sits closer in scope in any caller, because that would capture the name.

The other callers change in the same way. These include the page border node's three text materials in the constructor, the report-only branch and the TextColor change handler. They also include the memo node, the custom product wizard's surface material, position-prefix text and ProjectViewToFileProvider. The appearance editor's surface and curve materials and MeshParameters2D need the same update, as do DXF import's MeshParameters3D and ConvertTo2D. Beyond the files I touch, I should search the whole solution for "Project.Helper". That search should also cover XAML, string-based lookups and anything that refers to the type by name at runtime. Any reference I miss fails to compile, or, for a runtime lookup, fails at runtime.

Behaviour is the main edge case, and it should not move at all. Every call keeps the same arguments in the same order. For ThreeN, the neutral stays at three grid steps. ThreePEN keeps the dash-dot material at the N position. ThreeNPE keeps N at three steps and PE at four. OneN and OneNPE keep their dashed and dash-dot lines at one and two steps. A null or empty text still adds no label, so the bounding box still covers only the conductors. The text material keeps size 10, Arial, the TopLeft relative position and centre alignment. Since the grid step is still read from the same setting key, changing that setting continues to rescale the symbol.

A test for this builder should fix, for each PoleCount, the number of conductor lines and their offsets in grid steps. It should also fix which of them carry the dashed or dash-dot material, and that an empty or null text produces no text node. That pins the output independent of where the helper lives. Beyond that, the build itself is the main check. A clean compile with no remaining Project.Helper references shows the move is complete.